Enemy and player scripts still use old-style casts when spawning effects and bullets. Gangster AI uses `Instantiate(...) as GameObject`, and other scripts use `(GameObject)Instantiate(...)`. These casts are redundant noise. We want the spawn calls written cleanly and consistently across the scripts, with the same behaviour.

In GangsterAI, when `Time.time` passes `nextFire`, the code sets `nextFire` to `Time.time` plus `fireRate`. It then clones `fireParticles` at `firePosition`, parents the clone to the gangster and calls `PlayerHealth.Instance.TakeDamage()`. The clone is taken with `as GameObject`. Since `fireParticles` is probably declared as a GameObject, the generic `Instantiate` overload probably already returns GameObject, so the cast does nothing. An `as` cast is also worse than no cast, because a wrong type would turn into a silent null instead of a compile error. I'm dropping the cast and relying on the typed return. I'm not switching to a different overload or a component-typed prefab, because the parenting and damage logic stays as it is.

The same cleanup applies to EnemyAiRayCast, EnemyAi, MachineGun and PlayerController, which use both `as` and `(GameObject)` forms. I still need to confirm that each source field is declared as GameObject so the assignments compile. A check should confirm that the gangster still spawns the muzzle effect parented to itself and damages the player once per `fireRate` interval.